The private helper that merges incoming text values into the stored list only works when the incoming list is sorted, but its parameter is named as if any incoming list would do. The name should state that precondition, so that readers and future callers don't pass an unsorted list and silently get a wrong merge.

ComparePossibleValuesInner walks a merge between the list it receives and _strValues. It compares the i-th incoming value with the head of _strValues, ignoring case. If the incoming value is smaller, it adds it through AddNewTextValue. If it is larger, it drops the head of _strValues and recurses with the same index. If _strValues is empty, it adds the value directly. The summary comment already says this relies on both lists being sorted, but the parameter name incomingValues hides that, and the comment is easy to miss at the call site or inside the body.

I'll rename the parameter to sortedValues and update its four uses: the comparison, the two AddNewTextValue calls and the recursive call. The precondition then shows up wherever the argument is read. Adding a sort or a check inside the method would change behaviour and cost work on every recursive step, so a rename is the lighter fix. Behaviour stays identical. The one risk is a caller that passes the argument by name, so I still need to check the callers for a named incomingValues argument. Existing tests of the merge should pass unchanged, which is the thing to confirm.